The cancellation tracker used by the KML import and the Excel export uses its own vocabulary: a "can continue" check, a "check cancelled" call, a "set progress" call and a "max" property. These do not match the .NET cancellation conventions developers already know. That makes the code harder to read and easy to misuse. All callers should follow the familiar naming and keep behaving exactly as they do today.

The tracker interface is being reshaped so that its names match CancellationToken. CanContinue() becomes an IsCancellationRequested property, CheckCancelled() becomes ThrowIfCancellationRequested(), SetProgress(min, max, step) becomes InitCancelTracker, and Max becomes MaxRange. Once the interface changes, every caller stops compiling, so the KML import and the Excel export helper have to move to the new members. Other callers probably need the same update and still need a look. I keep the callers thin and leave them on the tracker interface; I don't swap in a raw CancellationToken, because the tracker also carries the message, position and range that the import reports.

The one spot that needs care is the logic flip. The old checks throw when CanContinue() is false. The new checks must throw when IsCancellationRequested is true, and getting that negation backwards would cancel every import at once. The progress message should still read Position and the range maximum every 20 features, as before. A test should cancel mid-import and expect OperationCanceledException. It should also run an import that is never cancelled and check that it finishes with the progress range set from the feature count.